In ShortcutWindow, the shortcut-key panel the user sees is not the one the window keeps a reference to. Anything the window later does to its panel lands on a hidden, unused copy and has no visible effect. The window should act on the control it actually shows.

Today the shortcutKeyControl field is set to a new ShortcutKeyControl when the window is built. The constructor then declares a local variable of the same name, sets its Margin of 0, 200, 0, 0, and probably adds that one to the window's content. The local hides the field, so the field keeps pointing at a second control that is never shown. Other members that use the field, probably the layout code behind isSetLayout and BASE_WIDTH, then change an invisible instance. The fix is to drop the field initializer and have the constructor assign the field instead of declaring a local. That leaves exactly one instance, with its margin.

I still need to check every use of the field, since it is null until that assignment. A test should confirm that the field and the control in the window's visual tree are the same object, and that only one ShortcutKeyControl is created.